The local variable names in this homing and safety-check code are hard to follow. Strings are called `ss` and `s`, sensor lists are `ssl1` to `ssl4`, and two doubles use a `b` prefix as if they were booleans. Someone reading the Z-axis homing order or the manual IO and axis button checks has to trace each variable back to find what it holds. I want every one of these locals to say what it carries, with a type prefix that matches its type. Machine behaviour, alarm text and IO and axis names must stay exactly as they are.

Right now this file works, but its locals read like scratch names. The inlet-buffer timeout check builds its warning in a string called `ss`, which collects the DI37, DI38, DO16 and DI80 complaints before `ShowAlarm`. The Z-axis homing section keeps two parallel arrays, `ss` and `s`. Slot 0 holds the axis that goes first to its Return sensor and slot 1 the axis that then goes to Inspection. Those arrays are filled for the back pair, cleared in a loop, and filled again for the front pair. The home-check setup builds four lists, `ssl1` to `ssl4`, in both the `bOrderChanged` branch and the else branch. `HomeDone` compares a double called `bValue` with another called `bDownSetPoint`. The two click handlers both call the `AccessibleDescription` string `ss`, even though one passes it to `IOActionSafetyCheck` and the other to `AxisMoveSafetyCheck`.

The trouble is not a wrong result. A reader cannot tell roles apart without tracing assignments. The clearest case is `ss` against `s` in the homing code, where one array holds axis names and the other holds sensor names, and mixing them up there would send a Z head to the wrong sensor. The `b` prefix on doubles also goes against the boolean meaning `b` has everywhere else, for example in `bBackPP_Z1_GetPosSensor` and `bSuspend`.

My plan is a pure rename of locals. `ss` in the timeout check becomes `sMsg`. The homing arrays become `sAxisName` and `sSensorName`. The lists become `sFrontZ1SensorList`, `sFrontZ2SensorList`, `sBackZ1SensorList` and `sBackZ2SensorList`, so each name matches the axis passed to `SetHomeCheck`. In `HomeDone` the doubles become `fDownSetPoint` and `fInHolderX`. The handler strings become `sIOName` and `sPosName`, after what each safety check receives. I am not going to restructure the homing loops, for example by pulling the back and front halves into one helper, even though they mirror each other apart from the axis names and the ±1000 argument. Doing that would mix a behaviour-bearing change into what should be a safe, reviewable cleanup.

The edge cases are about scope, not logic. The list names repeat in the if and else branches of `bOrderChanged`. That is legal because each branch is its own block, and it keeps the two branches easy to compare. The homing arrays are declared once and reused for the front pair after the reset loop, so every reference must be renamed, including `AxisStop`, `SubAutoPosIOMotion` and the `ShowAlarm` concatenations. A missed one would not compile, or worse, would quietly bind to something else. I still need to check that none of the new names shadow an existing field on the class, `sMsg` in particular. String literals stay untouched: sensor names, IO names and the Chinese alarm text are runtime identifiers and operator-facing messages.

The same cleanup is happening in sibling files. There the tolerance locals `absPos` and `dJobAxis` both become `dSafetyPos`, `isRun`/`bVal` become `iStep`/`bSingle`, `bIsPPZ1Back` becomes `bIsPPZ1BackGet`, and `bNeedIndex` becomes `bNeedProcess`. In this file I only need to keep my names consistent with that style. Comments that name variables need a look, so they don't refer to old names.

Testing this is mostly a matter of confirming nothing changed. The project must build cleanly. A homing run with a tray held at a Get position on each side should still drive the same axes to the same sensors in the same order. A forced timeout in the inlet-buffer wait should give the same alarm text as before. Clicking IO labels and axis buttons should still go through the same safety checks.